When the main LannoTro window is closed with its title-bar X, the open protocol is not closed the way the Close button closes it. Unsaved changes can be lost, and a working copy of the file may be left behind. Closing the window should behave like the Close button. Yes on the save prompt saves and finishes cleanly. Cancel keeps the window and the protocol open, with the unsaved work still there.

The Close button already goes through ZamknijProtokol. It asks whether to save and returns whether the protocol actually closed. Closing the form itself skips that path, so nothing prompts and nothing cleans up the "_" working copy. The simplest fix is a FormClosing handler that calls ZamknijProtokol and sets e.Cancel when it returns false. The handler has to be wired in the designer's InitializeComponent next to Load and Shown. I'd rather route through the existing close method than duplicate the save prompt, so the button and the X cannot drift apart. I still need to check that ZamknijProtokol returns true when no protocol is open, so the window can close normally then.

The test should drive the real form. Showing it runs Load, which shows the start screen, and that screen reads the registration, so Registration.Initialise is needed first. After creating a new protocol and adding a room, Cancel on the prompt must leave the window visible and Program.protokol non-null. Yes must null Program.protokol and leave no plik + "_" file. Reopening the file must show "Room 1" as the single child of node 0.